When the OPC UA client reads a tag, it keeps going after logging that the server is not connected. It also accepts a read result whose status code marks it as bad, so a failed value can end up in the tag. Both cases should stop the read. A bad-status result should mark the tag's quality bad and log a warning that shows the status code.

Today, when the client is not connected, the read path builds the endpoint string and logs "Server is not connected" at Info. It then falls through, sets res to null, and goes on to parse and read. That read cannot succeed, so the method should simply return after logging. The other gap is after the read. The code only returns early when res is null or empty. A result that carries a status code is otherwise treated as good. It reaches the DocumentNames host loop, and probably the value gets stored. In OPC UA, the top bit of a status code (0x80000000) marks it as Bad, so I check that bit rather than comparing against specific codes.

For a bad result I set tag.Quality.Value to 0, as the invalid-node-id path already does. I log at Warning through StringTable.OPCUAClient_Read_Error, formatting the status as eight-digit hex, with the same endpoint and item. Then I return before the hosts are touched. When StatusCode has no value, the result still counts as good. Uncertain results (top bit clear) are not affected. A test should check three things. A bad status leaves the stored value unchanged and quality 0. A good or absent status still updates the tag. A disconnected client never issues a read.